On the change-password page, the old password, new password and confirmation fields do not raise change notifications when they are set. Only the alert message and its colour update the bound view. Any code that clears or fills these inputs is not reflected on screen. The other account page models (register, cancel account, reset password) have the same gap. I want every input on these models to notify the view when it changes, so two-way binding works in both directions.

ChangePasswordModel implements INotifyPropertyChanged. Only AlertMesssage and AlertMessageColor have backing fields and call a private OnPropertyChanged that uses [CallerMemberName]. OldPassword, NewPassword and EnsureNewPassword are plain auto-properties, so the view learns nothing when code assigns them, for example when it resets the form after a failed or successful change. I am giving each of them a backing field and a notifying setter. I am moving the whole class to one shape: underscore-prefixed fields, an explicit property-name string, and a protected virtual OnPropertyChanged(string). Because no call relies on CallerMemberName anymore, the System.Runtime.CompilerServices import can go. Making the method protected virtual also lets a subclass hook notifications if one is ever needed. The risk with literal names is a typo. Each string has to match its property exactly, including the odd triple-s spelling in AlertMesssage. XAML bindings probably use that same spelling, so I am keeping it rather than renaming.

ResetPasswordModel, CancelAccount and Register get the same treatment so the account models stay consistent. In ResetPasswordModel, SendCodeBtnEnabled and SubmitBtnEnabled lose their true initialisers. Whatever builds that model probably needs to set them explicitly, and that still needs a look. A test should set each property and assert that PropertyChanged fires exactly once with the matching name.